The capability summary grid misbehaves when samples are not full. It shows an extra blank row the user can type into, and it reads a fixed number of parts per sample even when a sample holds fewer. This makes the statistics wrong or fails at runtime. It should summarise exactly the measured data.

The summary form sets GridView1.RowCount from UBound(piece.cotes_plan) + 1, but AllowUserToAddRows is left at its default. So the DataGridView adds an editable new-row line below the real dimensions, and the user can type into it. I am turning that off, as the measurement grid form also does. The loop that gathers values for each sample runs k from 0 to Taille_ech - 1. That assumes every Tab_cart(i).ech holds a full sample. It probably does not hold for the last, partial sample, so ech(k).x(j) either goes past the end or picks up stale entries.

I am bounding the loop by UBound(Tab_cart(i).ech) instead. The count then comes from the data itself, not from the configured size. The chart classes make the same kind of fix by using the per-sample taille. One edge case still needs a look: a Tab_cart entry whose ech was never allocated. A test should build a last sample with fewer parts than Taille_ech. It should check that no error is raised, that only real values reach Vect and tm, and that the grid has exactly one row per dimension.